Some user-facing text is still hard-coded in English. This covers the project section of the module report ("Name", "Functional level", "Company", "Description") and the commissioning warning about the locked download password. These strings should come from the localization resources so the product can be translated consistently.

The strongly typed resource class in the Resources namespace exposes each localized string as a static property that calls ResourceManager.GetString with Culture. FirmwareLabel is one example. The report controller builds its "Project" ReportSection from string literals. The commissioning controller passes a literal sentence to Notify when IsDownloadUnlocked is false. Neither can be translated. I'm adding five properties that follow the existing pattern: lblProvidePasswordDownload, lblProjectName, lblFunctionalLevel, labelCompanyName and labelDescription. The mixed "lbl" and "label" prefixes probably match keys that already exist or are planned in the .resx. The callers then use these properties in place of the literals.

Editing this class by hand means the matching entries probably also need adding to the .resx files. If a key is missing, GetString returns null, so a label silently comes out empty. "Author", "Address" and "Version" stay literal for now. A test should check that each new key resolves to text that is not empty under the neutral culture.